In the SEF II Bloco G output, the ICMS-ST credit from inputs shows the same value as the ordinary ICMS credit from inputs. The ST field should carry the credit from the ICMS-ST assessment summary, so that the declared figures match the actual ST movement.

In Append, both _valorCreditoIcmsEntradas and _valorCreditoStEntradas are filled from _storeSef.ResumoApuracaoIcms.ValorCreditoMovFiscal. The ST field therefore repeats the normal ICMS credit. It never reflects substitution-tax entries. This looks like a copy-paste slip from the line above. The store also exposes ResumoApuracaoIcmsSt, which probably holds the ST assessment totals with the same ValorCreditoMovFiscal member. The fix is to read the ST credit from that summary and leave the ICMS line alone. The neighbouring fields (ST at source, anticipation, other credits) are set to 0m and are out of scope.

I still need to check that ResumoApuracaoIcmsSt is always populated before Append runs. If it can be null when there are no ST operations, the new read would throw where the old one did not. A test should build a store where the ICMS and ICMS-ST summaries have different credit values. It should then assert that each field gets its own value.